When a StrongholdPoolCardPage is started with a real anim_base_id, the animation entries between the base and ANM_RETURN are never loaded. Their animations fail to play for callers who pass a base id. Every entry after the base should be built the same way as when no base id is given.

Start fills mAnmList in a loop from ix up to eAnm.ANM_NUM. When anim_base_id is -1, ix stays at its default and the loop builds everything. When a base id is passed, it is stored directly at ANM_SHOP_BASE and ix jumps to 3, which is ANM_RETURN. The base sits at index 0, so this jump also skips index 1 (ANM_PREV) and index 2. Those slots probably stay at their default and never get a real animation. Only the base slot needs to be taken over by the caller's id, so the loop should start at 1.

I am changing the start index rather than filling indices 1 and 2 separately after the loop. That keeps a single loading path for every non-base entry. The doc comment also has to change to say only the base entry is skipped. A test should start the page with a non -1 base id and check that ANM_PREV and every later slot are loaded. It should also check that ANM_SHOP_BASE still holds the given id.